The V2 entry points that take a Base64 JSON payload read each parameter under a key produced by nameof on the receiving local variable. The wire contract ("refArticle", "criteria", "orders", "pageNumber", "rowsPerPage") therefore depends on local variable names, and an ordinary rename would silently break existing clients. The keys clients send should be fixed, explicit text that cannot drift with refactoring, while every endpoint keeps accepting exactly the same key names as today.

In the gamme-list and combinaison methods, the payload is decoded with JSonHelper.GetJObjectFrom64. Each value is then pulled with JSonHelper.GetObject, using nameof(refArticle), nameof(criteria) and so on as the key. The comments already warn that renaming a local changes the key clients must send. A warning comment is weak protection, because a rename tool will update the nameof argument together with the variable. I want the key to be an explicit string literal equal to the current name. That keeps today's contract byte-for-byte, so no client has to change.

I considered a shared constants class for the key names. However, the same keys are read in several sibling classes, including the famille, count/list and journal-style V2 methods, and a literal at each call is the smallest change that removes the coupling. In the other files, nameof stays where it names a parameter for validation, as in EnsureNotNullOrWhiteSpace(code, nameof(code)). That use is not a wire key.

Behaviour must stay the same. When refArticle is absent, GetObject probably returns null, and that still reaches the blank-reference check in GetListGamme1ByRefArticle. The int keys probably still fall back to their default when missing. The comments that describe the key as "tied through nameof" become inaccurate and should be reworded. A test should encode a JSON object with the exact keys refArticle, criteria, orders, pageNumber and rowsPerPage. It should then assert that each value reaches the inner method, and that a payload using other casing or names does not bind.